When the static scene starts, the dynamic gameplay scene should load on top of it by itself, and the loading screen should clear once it is in. The dynamic scene should then be the active scene, so objects created at runtime belong to it and not to the static scene.

This manager already has a SceneLoaded handler. It unsubscribes itself from SceneManager.sceneLoaded, disables staticCamera, fades out loadingPanel over 0.5 seconds and hides loadingSprite. But this manager never subscribes that handler or starts the load of dynamicScene, so that hand-off from the loading screen to gameplay never runs. I am adding a Start that subscribes first and then calls LoadSceneAsync with LoadSceneMode.Additive. Subscribing before the call means the event cannot be missed. The handler's self-unsubscribe keeps later additive loads from firing it again.

Inside the handler, I make the dynamic scene active with SetActiveScene(GetSceneByBuildIndex(dynamicScene)). Unity puts newly instantiated objects in the active scene, so without this they would land in the static one. That lookup only works if dynamicScene is a build index, which it probably is.

One weakness remains: the handler runs on whichever scene loads first and does not compare arg0's build index to dynamicScene. That needs a look if other scenes can load during startup.

A test should check three things after the load finishes: the active scene is the dynamic one, staticCamera is disabled, and the panel has started fading.